The test that checks music and tutorial settings survive a restart changes them by calling handlers directly, not the way a player does it. It should open the options screen from the start screen and use its music and tutorial switches. Then the test checks the real settings flow.

Right now the test starts a new player and asserts that GameConfigInfo.MusicState is true and that TutorialManager.m_Enable is true. It then calls the Toggle helper with "Invoke_SetMusicState" and "Invoke_SetTutorialState", each with an explicit false, and restarts with the same prefs. That skips the screen a player goes through. The other scene tests already drive the panels with TestScene.Tap on a panel logic and a handler, so I want this test to do the same. It should tap InitPanelLogic's options entry first and then the two switches on SettingPanelLogic.

The switches take no value, so each tap probably flips the current state. That only works because the asserts just before it pin both settings as on. One tap each should leave them off, and the existing asserts after the restart check exactly that. The options panel has to be open before its switches are tapped, so the order of the taps matters. Once this test stops using Toggle, I need to check whether anything else still calls it, and drop it if nothing does.